Each test is supposed to start from the app's static state as at a fresh program start. On .NET 5 and later, statics such as Global and AppData leak from one test into the next, so later tests see stale users, books and data. Each test should get a clean, freshly initialised static state.

The AppTest constructor resets static state by walking every type in the Global assembly that has a type initializer and is not a generic type definition, then calling TypeInitializer.Invoke(null, null) on each. The comment treats that as a re-run of the static constructor. On .NET 5 and later, reflection's Invoke on a type initializer runs it only once, so every call after the first does nothing. Fields keep whatever the previous test left there, which matters now that the new screen tests log in and change Global.User and the current book.

A direct IL call to the .cctor still runs it every time. For each type I build a small DynamicMethod tied to t.Module with visibility checks skipped. It emits a Call to t.TypeInitializer followed by Ret, and I invoke it. Skipping visibility checks is needed because static constructors are private. The same type filter stays in place. A good test runs two tests that each log in and change the book, and checks that the second one starts from the defaults.